Searching for a phrase misses matches that begin inside a partial match that failed, so "ab" is never found in "aab". Such overlapping text should be found. Separately, converting RTF to plain text should no longer leave a RichTextBox undisposed on every call.

The matcher walks the characters one at a time and advances textPointer while they keep matching Text. On a mismatch it simply sets textPointer back to 0. Whatever it had already matched is thrown away, and so is the current character c. In "aab", the second 'a' breaks the match, and that 'a' is never counted as the start of a new one. A full restart from the mismatch position would also work, but it means moving backwards through the input. Instead I build seen, which is the matched prefix plus c, lowercased. I then look for the longest proper suffix of seen that is also a prefix of the lowercased Text, using an ordinal comparison, and resume from that length. The length starts at seen.Length - 1 because the whole of seen cannot be a prefix, since it just failed. The loop stops at the first hit, and it does nothing while isValid is set. If no suffix fits, textPointer stays 0.

Tests should cover "ab" in "aab", a case-insensitive overlap, and a miss with no overlap. In RealText I wrap the hidden RichTextBox in a using block, so it is disposed even though the method returns from inside the block.